The saved-report code does not build: the owner-name helper is declared twice, and the two versions normalise names differently (one only trims, the other lower-cases). Names need one normalisation so saving, listing and delete checks agree on who owns a report.

Two files declare `CarSavedReportOwner` as a plain static class in the same namespace, and each has its own `Normalize(string?)`. That is a duplicate type. Even if the class were split correctly, there would still be two members with the same signature. This file's version trims, turns a null or whitespace-only name into null, and clips to `MaxUserNameLength`. The other file's version documents that names compare lower-cased, and the gate and the access rules rely on that. `MayDelete` compares with a plain `owner == someone`, and `ListVisibleTo` passes `Normalize(caller.UserName) ?? caller.UserName` to the store. Keeping two rules that disagree would let a differently cased name fail that equality check. So I keep the lower-casing `Normalize` as the only one and drop the trim-only copy here.

I mark this class `partial` so it can share the type with the other file. `NormalizeDisplayName` and the length constants stay here, and I reword the remark so it says only display and report names are spared case changes. The gate and repository are declared more than once too, so those types also need to be reconciled into one definition each. I still need to check whether the surviving `Normalize` keeps the whitespace-to-null behaviour and the clipping. Tests should pin down that padded or mixed-case names normalise to one value, that whitespace-only names give null, and that `MayDelete` lets an owner whose name differs only in case delete their own report.